Devices in a group that return multi-point values come back with gaps or wrong values. In one read path only every Step-th entry of the value array gets filled and the rest stay null. In another, points are grouped two per value no matter what Step is configured. Every value should be filled from its own Step-wide slice of points, so the readings match the device configuration.

There are two branches that turn the raw pointValue dictionary into deviceValue.Value. The first joins all points in key order into one string and then loops over Value with i advancing by deviceValue.Step. Because of that stride, only slots 0, Step, 2·Step and so on are assigned, and the other slots stay null. The surrounding comments say a null slot makes a later ToString throw, which the inner catch logs. The second branch builds dic[i] per value, but it indexes points with i * 2 + j. That hardcodes a width of two even though the inner loop runs j up to Step. For Step 1, values skip every other point. For Step 3 or more, points overlap between values and some are dropped.

I'm making the loop advance i by one so every slot gets its own slice. In the second branch I'm replacing the 2 with deviceValue.Step, which matches the inner loop bound. I'm keeping the existing pointValue.Count guard, so a short reply still leaves trailing values partial or empty rather than reading out of range. I'm not touching the short-text null behaviour in the first branch, and it probably needs a look separately. Tests should cover Step values of 1, 2 and 3. With a full reply, every Value slot should be non-null, and each slot should hold exactly the points i·Step through i·Step+Step−1 in key order.